The subway announcer's test suite and its demo run carry a lot of repeated and incidental setup. Almost every test that puts the player on a train spells out the same steps: create the train, move the player to it, seat them, and start a fresh script. The demo also sets values that the announcer probably does not need, and it times the stop by adding up the script's tick interval. That is brittle and hard to read. I want shorter tests that state only what each one is about, and a demo whose stop lasts a clear six seconds of game time.

Today each test that needs a rider repeats four steps. It calls Train with a model and position, sets player.Position, sets player.CurrentVehicle, and then calls StartScript, which only does `script = new SubwayAnnouncerV4()`. ArriveAboard, DepartureFrom, the arrival-radius test and the in-between-speed test all do this by hand. Their only differences are the model, the place and the starting speed. The arrival-radius test sets the player to train.Position, which is the same point as At(0f, -41f), so it fits the same pattern.

StartScript is the wrong thing to factor out. It is a one-line wrapper that hides the constructor without saving anything. The repeated unit is "a fresh script with the player aboard a train here". So I'll fold the whole sequence into one helper that takes the model, position and an optional speed defaulting to 0f, and returns the train. ArriveAboard then becomes that helper at StopA plus the existing one-tick check for STRAWBERRY_ARR.wav. DepartureFrom becomes that helper plus its 51 ticks, the jump to 3f and one more tick. Tests where the player is not aboard, such as standing near a train, the tracking test and the depth/try-finally cases, will just construct SubwayAnnouncerV4 directly. I'll drop StartScript entirely so there is one obvious way to start the script.

The constructor also resets Game.IsLoading to false before every test. I want to stop doing that. That relies on the fake Game defaulting to not loading, and on any test that changes it putting it back. Before I rely on this I still need to check the fake's default and the try/finally block in the suite, so that no test leaves loading switched on for the tests after it. GameTime, the player's vehicle, the player's RightVector and FollowVehicleCamViewMode stay reset as before.

In StationDepth, the test is named "full to 8m, then falls linearly to 20m". It asserts the volume both at a depth offset of -8 and at -14, the latter expecting the 0.5 factor. I'll narrow it to the falling part and rename it to say that. The -8 point sits right on the boundary where the depth factor starts to drop, which makes it a poor thing to pin. The -14 midpoint, checked against Expected(sqrt(821), 0.5f) to four places, is what actually shows the linear falloff.

The demo needs matching changes. It sets the train's RightVector as well as its ForwardVector. I think the announcer only needs the forward direction for the train, but I'll confirm before removing it. The "stopped" stage currently ends when a counter summed from script.Interval passes 6000. That ties the stop length to how Run advances time, not to the clock the announcer reads. I'll instead note Game.GameTime + 6000 before the stage and run until Game.GameTime reaches it. That is exactly "six seconds stationary" however the tick step changes.

For checking, all existing tests should pass unchanged in meaning. Arrival at StopA still plays STRAWBERRY_ARR.wav after one tick. At 0.05f, the train at -41m stays silent until it moves inside 40m. The 1.5f train neither arrives nor departs over 60 ticks. The no-rider test standing near the train at StopA still advances GameTime to 100100 after one tick. The depth test should pin the half-volume value at the midpoint. The demo should still print an arrival while stopped and a departure past StopPositionA.